The panel's collapse/expand button breaks the layout on the second click: the rows it restores come back as block elements instead of normal table rows, so in Chromium they no longer line up with the table's columns. Expanding should return the rows to ordinary table-row display.

The existing test on Panel.aspx clicks the img[onclick] button twice and reads the inline style.display of rows 3 and 4 of the form's table. It expects "," at first, then "none,none", then "block,block". So the toggle script writes display = 'block' when it expands. That value assumes an older browser model. In a modern engine a tr with display:block drops out of the table layout, so the test has been pinning the bug in place.

I'd rather have the script clear the inline display when it expands than hard-code 'table-row'. Clearing lets the row fall back to its default or stylesheet display. The rendering script still needs a look to find where 'block' is emitted, and whether other toggles share it. The test should assert on what is rendered, not on the inline value. Using getComputedStyle, it should check that both rows read table-row at the start, none after the first click, and table-row again after the second.